In the compatible-explosives grid, double-clicking a cell opens the compatibility dialog in the wrong mode (not explosive). Under Mono, the value chosen there does not stick: the cell's old text comes back. The chosen value should stay in both the cell and its mirror.

The double-click handler in frmCompatibleExplosives fills objSetComp from the clicked cell and sets Explosive = False. It then shows the dialog and writes CompType into the cell and its mirror so the grid stays symmetric. This form deals with explosives, so the flag should be True. The dialog then probably offers the explosive set of choices. The lost value is a separate problem. On Mono, the double-click also starts an in-place edit on the cell. That edit is still open after the modal dialog closes, so it commits its old text over what the handler just wrote.

I could try to stop the edit from starting at all, but that depends on grid settings and events that differ between runtimes. Calling flxGrid.EndEdit() right after ShowDialog and before the two writes is simpler, and it does nothing when no edit is open. frmCompatability has the same handler pattern, so it gets the same EndEdit call. A test should double-click an off-diagonal cell under Mono, choose a value, and check that both the cell and its mirror keep it. It should also check that the dialog opens in explosive mode.